In the battle attack screen, tapping the field while no tank is selected can crash. The field-object targeting path and the "tapped nothing valid" path both use the selected tank without checking for it. With no tank selected, taps should be ignored quietly, as the tank path already does.

In the tap handling of BattleUIAttack, the loop over field objects skips non-targetting objects and then calls SBattle._this._SelectTank._AiController.GetReserveTarget_FieldObject(). Nothing guards against _SelectTank being null there, and the existing comment says the tank branch does have that check. After the loop, when isTargetted is false, the code again goes through _SelectTank to see whether any tank or field-object target is reserved, so that it can clear it and play the deselect sound. Both places dereference a null reference when no tank is selected.

I'll copy the tank branch. In the field-object loop, a null _SelectTank makes the loop skip the object with continue. On the fallback, I'll add the same null check to the isTargetted condition, so nothing is cleared and no sound plays. I won't return early from the whole handler, because other handling before or after these checks may still need to run. A test should tap a field object and then empty ground with no tank selected, expect no exception and no sound, and confirm that normal retargeting still works when a tank is selected.